When a task load reaches a facility's buildings before the facility itself is loaded, assets built on those buildings do not show up once the location is loaded or refreshed afterwards. A location's assets should not depend on load order. Refreshing the location context should succeed and list that location's assets, even if a task instance touched its buildings first.

The Building constructor registers itself in Repository<Building> so that FromID finds it on later calls instead of building another wrapper. FromID can also make a Building with no location, probably when a task instance refers to a building whose facility is not yet loaded. That location-less wrapper stays in the repository. When the location is loaded later, its properly parented Building is added beside it, and lookups probably keep returning the earlier, parentless one, so asset building for the location comes up empty. My fix is in the constructor: before adding itself, it removes any registered Building with the same BuildingID whose Location is null. I could instead patch the parent onto the existing wrapper or make FromID skip parentless entries. The removal keeps the rule in one place and leaves any wrapper that already has a location alone. Whether other holders still reference the discarded wrapper needs a look.

The test should start with Repository<Building> cleared and load TaskInstance 3001 first. Then LocationContext.Refresh(1001) should report nothing, and Current.Assets should have 2 entries. After that, Repository<Asset> is cleared so that the following searches build their assets afresh and their custom-attribute assertions still hold.